The check that warns about a VAR file name already in the EXT file uses a variable and comment that call the slot value a size in bytes. The value is really how many nodes use the slot. The misleading name invites wrong fixes, so the naming should match the meaning without changing behaviour.

Right now the duplicate check loops over EXT slots 1 to 31 and calls m_EXTFile.GetEXTModelInfo for each. It stores the second out value in iVarSizeInBytes and treats a slot as taken when that value is above zero and the slot name matches tbVarFileName case-insensitively. My understanding is that this value counts the nodes using the slot, not bytes. The logic is right, but the name and the comment ("Slots with zero size are ignored") describe something else. Someone reading it could "fix" the test to compare against a size.

So I am only renaming the variable to iNodeCount and rewording the comment to say that slots no node uses are ignored. The loop bounds, the greater-than-zero test and the ToUpper comparison stay exactly as they are. This fits the same kind of cleanup going on in the related drivers, such as the renames to strMessage, btGroup and bBitDevice. The parameter name in the GetEXTModelInfo declaration still needs a look so that it says the same thing. Since nothing behaves differently, a test only needs to confirm three things: a matching name in a slot with a nonzero count is flagged, the same name in a zero-count slot is not, and case differences still match.